When SetData runs more than once on the same button, each click raises the button's action several times. The button text is also cleared on those later calls. A click should fire the action exactly once, however many times the button's data is set.

In SetData, after base.SetData, the code clears button.Text whenever button.Tag is non-null. Further down, when the element carries an action, it builds an ActionContext, stores it in button.Tag, and subscribes Button_Click to button.Click. The existing comment says it plainly: the handler is attached on every call, so reused buttons accumulate subscriptions and raise Action several times per click. On a repeat call, Tag already holds the ActionContext from the previous call, so the blank-text rule also fires even though that rule is meant for the background case.

I'll unsubscribe Button_Click before subscribing it again. Removing a delegate that isn't attached does nothing, so first calls behave as before. A flag or a check on Tag would be a second source of truth and could drift. I'll also leave the text alone when Tag is an ActionContext. A test should call SetData twice on one button, simulate a click, and assert Action fires once and the text survives.